In the generated test scene, the enemy robot spawned by the EnemyTruck fires its bullets away from the player. Its gun muzzles are left unrotated, but ShootAtPlayer fires along each muzzle's negative forward axis. The robot's shots should travel toward the player, so the enemy behaves as it does in the real game.

The scene builder in the Scenes class creates the robot prefab with two gun points, RobotGun1 and RobotGun2, at (-1, 2, 1) and (1, 2, 1) relative to the robot. It gives them no rotation, so their forward axis is the robot's forward. ShootAtPlayer launches bullets along the negative forward axis of each shoot point. With identity rotation, every bullet therefore heads out of the robot's back. That is opposite to how the robot faces and away from the player, so any test that expects enemy fire to reach the player cannot work.

I could change the firing code, but I'll leave ShootAtPlayer as it is. The fixture should match what the behaviour expects. So I'll turn both muzzles 180° about Y and add a comment explaining why. Both points need the same rotation. A test should check that a robot bullet fired at the player moves toward the player rather than away.